The HTTP request code in the MateOn namespace keeps a byte counter, `total`, in two methods. It is declared, reset before each response read and incremented inside every read loop, but nothing ever reads it. This dead bookkeeping clutters four nearly identical download loops and probably triggers an "assigned but never used" compiler warning. I want the unused counter gone and the loops reduced to what they actually do: copy the response stream into a memory buffer and decode it as UTF-8. Behaviour must not change.

Each of the two methods declares `int n = 0, total = 0`. Each then reads two responses. Before each read it resets `n` and `total` to zero. The loop is `while ((n = stm.Read(buf, 0, buf.Length)) != 0)`, which writes `n` bytes into a `MemoryStream` and adds `n` to `total`. After the loop the code takes `ms.ToArray()` and decodes it with `Encoding.UTF8.GetString`. `total` is never read after the loop. The byte count is already available from `data.Length` if anyone needs it. So the counter does no work, and it makes the four copies of the loop look as if something depends on it.

I plan to delete `total` outright: the declaration, both resets and the increment in each loop. I'm also dropping the `n = 0` resets before each loop, because the loop condition assigns `n` before its first use, so the reset does nothing either. I'm keeping the `n = 0` initialiser on the declaration. It does no harm, and it avoids any definite-assignment worry if `n` is referenced elsewhere in the method. Pulling the four loops into one shared helper is tempting, but that is a larger refactor. I'm keeping this cleanup narrow so that it is clearly behaviour-preserving. I should still search the rest of each method for any other use of `total` before removing it. The other changed files probably get a similar tidy-up and need the same check.

No logic changes, so no new test is strictly needed. The project must build without new warnings. Any existing request tests should still get the same decoded strings, including for empty responses, where the loop exits immediately and `data` is zero-length.